Creating a place, through either the blocking call or the callback call, sends only the name and the fixed country "Russia". The tags, custom fields and user ID that callers pass are accepted and then silently dropped, so places end up without the metadata or owner the caller asked for. Both create calls should send these optional values along with the name.

Both place-create methods build the create.json endpoint with the app key. They call MakeRequest with only the "name" and "country" pairs, "country" being fixed to "Russia". The tags, customFields and userID parameters are never used, which the existing comments admit. The fix is to add three more form pairs to both calls: "tags", "custom_fields" and "user_id". I reuse helpers the base class already provides instead of writing new formatting. GenerateCSVString joins the tag list into one value. GenerateJsonQueryString turns the custom-field dictionary into JSON, and the rules tests show it returns an empty string for null. FormEncode leaves out empty or null values, so a caller who omits the optional arguments probably still gets the same request as today. I don't need to guard each argument myself. I still need to check that GenerateCSVString also copes with a null list. The fixed country and the missing empty-name check stay as they are, so I only reword the comments.

The callback overload has to match the blocking one exactly. A test should create a place with tags and custom fields and read back "red,big" and the JSON object. A second test should create a place with no optional arguments and confirm the call still succeeds.